Parts rebuilt from a saved part instance under an existing parent keep a stale scale, because only root parts get rescaled when built. The cached positioned scale also goes stale whenever a transform is applied. In addition, a part with no sub-parts is never reported as hit by the line/radius intersection check, even when the line passes inside its radius. All three should behave correctly.

The constructor skips RefreshScale and the creation notice when a tree parent is passed. The comment there says RegenerateFromPartInstance sends the notice for non-root parts itself, and that method only calls NotifyModulesOfFullPartCreation. So a regenerated child announces itself to modules without ever computing its scale. I'll call newPart.RefreshScale() before the notice so modules see the final scale, and I'll update both comments to say both steps happen there. I'm not moving the rescale into the constructor, because RefreshScale recurses into sub-parts, and doing it there for every tree part would probably repeat the work for each level. Where a transform sets Position, Rotation and Scale, I'll also reset _positionedScale from new ScaleFactors(ScaleTotal).Scale so the cached value matches the new Scale.

In the intersection routine, the early rejection compares dist against RadiusSquared plus length squared. After that, the result depends only on the loop over SubParts. With an empty array that loop never runs, and the method probably falls through to a false result. A leaf has nothing finer to test, so I'll return true once the radius test passes and SubParts.Length is 0. Tests should cover three things: a regenerated child's scale equals its ScaleTotal, _positionedScale changes after a transform is applied, and a leaf part intersects a line inside its radius but not one outside it.